XmlElementUsage members are spelled differently in different places: some code uses an e-prefixed name such as eOptional, other code uses lowercase optional. The enum should have one consistent PascalCase spelling, used the same way in every generated element type, so the library reads uniformly and compiles against a single definition.

Today HardwareTypesType builds its HwTypeTypeList with XmlElementUsage.eOptional in both constructors. The parameterless one uses it, and so does the one taking element infos, which also creates a "value" XmlAttribString. The enum member is being settled as Optional. Any leftover reference to eOptional, or to the lowercase optional used in the XmlLibQuaveLia types, will stop compiling. So every call site has to switch: this file and its siblings LanguagesType, GroupAddressesType, LanguageType and LanguageData_tType, the XmlLibQuaveLia element types, and probably more generated classes.

I keep this a pure rename. I don't add an alias member, since that would only keep two spellings alive. Behaviour, list order and the "value" attribute stay as they are. Other uses of the enum still need a look, in particular anywhere usage values are compared or turned into strings, in case text such as "eOptional" is written out. A build of the whole solution is the main check. A round-trip read and write of an optional, absent HwType list should produce the same output as before.